The chart control in the common presentation code leaks GDI+ text-format objects. Every repaint creates new StringFormat instances for centered and trimmed labels and never releases them. The right-aligned format used for the axis labels is also left undisposed. Over long sessions with frequent redraws this wastes handles and memory. Painting should stop allocating throwaway formats while keeping the same label appearance.

Right now `Centered()` and `Trimmed(alignment)` each return a brand-new `StringFormat` on every call. The paint code calls them inline inside `DrawString`, including once per category in the loop over `cCount`. None of those objects is ever disposed. The local `right` format used for the value-axis labels is also dropped without disposal once the loop over values finishes. So every paint leaks a handful of native-backed objects, plus one per category.

I could wrap each call site in `using`, but these formats never change. Caching them is simpler and avoids the churn. I'll keep one static `centered` and a three-slot static `trimmed` array indexed by `(int)alignment`, filled lazily. The `StringAlignment` values are Near, Center and Far, which I expect to map to 0, 1 and 2, so the array covers them. I'd like to confirm that mapping. Because the cached objects are shared, no caller may dispose or modify what these helpers return. I need to check the rest of the file for any `using` or property tweaks on their results. The lazy initialization isn't thread-safe, but painting runs on the UI thread, so at worst a duplicate gets created. `right` stays a per-call local, so I dispose it right after its loop. A test should show that repeated calls return the same instance per alignment and that label rendering is unchanged.